The Mono workaround in NewRowGrid's OnCellBeginEdit reads the row's DataBoundItem twice: once to test whether it is a DataRowView and again to cast it. I want this written with a single lookup and a single cast, so the handler is easier to read.

On Mono, OnCellBeginEdit puts the bound DataRowView into edit before the base handler runs. This stops Mono's early value write from moving the row in the sort partway through the edit. Today the line does a TypeOf check on Rows(e.RowIndex).DataBoundItem and then CTypes the same property again. That means two property reads and two type tests. The simpler form is a TryCast into a local, followed by a Nothing check combined with OnMono. On Mono the result is the same: a DataRowView gets BeginEdit, and anything else, including Nothing, is skipped.

One small difference is that the local is filled before OnMono is tested. So on other platforms the handler now also reads Rows(e.RowIndex) and its DataBoundItem, which the short-circuit used to avoid. That is probably harmless, because the base handler works with the same row. I could nest the lookup inside an OnMono check if I wanted to keep that read away from other platforms. A test should confirm that on Mono a DataRowView-bound row is in edit when the event fires, and that rows bound to other types are left alone.